The truck forms still reach the web service through the old `WebServicesLayer` entry point and the old `DormeVan.WinMain.Data` namespace. That service access is moving to `WSLayer`, and the old path should no longer be used. In this file, the region code-table save and the customer factory-address save and reload need to go through `WSLayer` without any change in behaviour.

This file has two handlers that call the service directly. The first builds a TRegion table, saves it with `SaveCodeTable`, and on success accepts the changes and replaces the cached table. The second adds a factory-address row, saves it with `SaveCoagentFactory`, and then reloads `GetCoagentFactoryByCoagentID(OldCustomerID)` so that UCAddress shows the new row with the ID the server assigned. Both calls go through `WebServicesLayer`, which is being retired, so the change here is a rename to `WSLayer` with the same method names and signatures, including the `ref ds`. I am not adding a wrapper or alias. Call sites across the project are being moved, and keeping two names would delay the removal.

The reload after the save still uses the customer ID read before the save and still runs whether or not the save succeeds. I am leaving that as it is. I still need to check that this file does not rely on `DormeVan.WinMain.Data` anywhere else, and that `WSLayer` resolves through its using directives. Because the behaviour should not change, the tests should check that a region and an address saved from this form persist and then appear in their combos.